The director job test only proves that a planted bomb brings the site A objective flight. It never checks the freeze-time cinematic. With freeze-time flights turned on, a freeze time should bring the CT spawn flight, and it should be published where HLAE loads it. The end-to-end job test should cover this so that a regression in freeze-time flights gets caught.

Today the test waits for the observe message. It then posts a game state with a planted bomb and waits for any HLAE command that contains "mirv_campath load". It asserts that the command names the objective_a.xml path under the data directory's campaths folder. The fake game post always sends round phase "live", so the test can never set up a freeze time. I give `PostGameAsync` a `phase` parameter that defaults to "live" and feeds the round phase. The map phase stays "live".

In the test I turn freeze-time flights on through `director.SetCinematicAsync("freezetime", true)` and assert that it succeeds, showing `director.Message` on failure. Then I expect freeze_ct_spawn_1 after a freeze-time post, and objective_a after a planted post. Each load must be matched by path as well as by "mirv_campath load". Otherwise the freeze flight's load could satisfy the objective wait, or the other way round. A small local helper keeps the two checks alike: it awaits the load, then asserts the full forward-slashed path. The order matters. The freeze flight should come from the freeze post and not from the planted one, which is probably right because the phase is freeze time only on that post.